The composer that raises the insufficient measurement sampling event no longer builds. It still names the data-service producer identity and the FileTransfer-prefixed FTP download and upload service identities. The other refinement data composers now use the refinement data producer and the plain FTP download and upload service names. It also hits type-name clashes among the namespaces it imports. I want it to compile and register under the same producer and service names as its sibling composers. Its HTTP and FTP session filtering should keep working as before.

Today the composer declares `ProducerIdentity.DataServiceInformationElement` as its producer and depends on `ServiceIdentity.FileTransferFtpDownload` and `FileTransferFtpUpload`. Its constructor passes the same identities into a `SessionExecuterLabelFilter` along with `HttpGet` and `HttpPost`. The neighbouring composers are moving onto `ProducerIdentity.RefinementData` and shorter service names such as `FtpDownload`, `FtpUpload` and `EmailSend`. So this file probably refers to members that are gone. I'll rename the members in both places, the attributes and the filter array, so the declared dependencies and the runtime filter stay in step. The set of services filtered stays HttpGet, HttpPost and the two FTP services.

The imports need attention too. I'm dropping `NORRIRA.Composers`. `NORRIRA.ServiceModel` also defines a `ServiceInformation` and a `Duration`, and those clash with the Domain and Business types this composer actually means. I could qualify every use fully, as the constructor already does with `NORRIRA.Business.Duration` for the transfer-time dictionary. Pinning the two names with using aliases is smaller and keeps the rest of the body readable. A short comment will say why the aliases exist.

Some things still need a look. `InformationElementIdentity.FileTransferFtpDownloadDataTransferTime` keeps its old-style name, so I should confirm that member still exists under that name. The HTTP dependencies further down are probably fine, but I'll check them as well. A test should pin down that the composer reports `RefinementData` as its producer and lists the FTP and HTTP service dependencies. It should also check that the label filter accepts sessions for exactly the four services and ignores others.